When a report is printed from the report screen, the resulting PDF holds only the part of the report that fits in the window, and the rest is cut off. Printing should put the whole report into the PDF, whatever its length. Separately, the Molded Case command should open like the other element-backed screens (such as the manual) and not just switch screens.

OnViewReport sets the REPORT screen and calls Main.UpdateLayout so that File > Print can use ReportsViewReference at once. That layout pass sizes the report view to the screen, though, so ActualHeight is the visible height and the printer only gets that slice. The fix is to lay the view out a second time when mg.m_bPrintingReport is set. I measure it at its current ActualWidth with infinite height, then arrange it at its DesiredSize.Height. I keep the width so the text wraps the same way it does on screen. I check ReportsViewReference for null because it may not be set yet. Ordinary viewing, when the flag is off, keeps the screen-sized layout. The print path probably still needs a look to confirm it reads the view right after this call and does not trigger another layout pass that shrinks it back.

OnMoldedCase should go through ShowElement with ELEMENTS.MOLDED_CASE, as OnManual does, so the element is created or shown along with its screen. A test should print a report taller than the window and check that the PDF holds every section. It should also check that opening Molded Case shows its content.